Admins who set up ManicTime Server users from a Windows domain cannot get the list of that domain's users from the server. The server can look up a single Windows user but cannot enumerate them. It should list every domain user with their DOMAIN\Username login name, email and first and last names, so an admin can pick users instead of typing each login.

The Windows user finder in this class resolves one user at a time, by username or by security identifier, through GetUserDetails with a PrincipalContext. The IWindowsUserFinder interface now expects a GetUsersAsync that returns WindowsUserInfo items, and nothing here implements it. I'll follow the existing pattern. I wrap the blocking directory calls in Task.Run with the cancellation token, and mark the method SupportedOSPlatform("windows"). I open a Domain PrincipalContext and use a PrincipalSearcher with an empty UserPrincipal as the query-by-example filter.

The login name has to match the DOMAIN\Username form used elsewhere. I take the prefix from SharedWindowsHelper.GetMachineNetBiosDomain instead of building it from each principal. I materialize with ToArray inside the using blocks so the searcher and context are not read after they are disposed. OfType also skips any non-user principals. EmailAddress, GivenName and Surname can be null, so WindowsUserInfo has to accept that. A test should check the exact DOMAIN\SamAccountName format, though it probably needs a domain-joined machine.